The Viewer's PrevId and NextId properties carry explicit casts to a nullable long in their conditional expressions. Newer C# infers that type from the declared property type, so the casts are only noise. They should go, leaving behaviour exactly as it is, to match the wider cleanup of generated-looking code across the app.

PrevId returns the id before the current one in State.ViewIds when _index is greater than 0. NextId returns the next id when _index is at least 0 and below Count minus 1. Otherwise each falls back to null, written as a cast to a nullable long. With target-typed conditional expressions, the declared return type long? is enough for the compiler to pick the type, so the cast adds nothing. I drop it and keep the conditions, bounds and indices unchanged. The -1 index and last-element cases in the doc comment still hold.

The same tidy-up fits Cleanup's FolderId, the fully qualified detector names in AppState, and the Settings render tree. I keep this file to the two properties. Behaviour doesn't change, so existing navigation tests should pass as they are. A check worth keeping pins that ids [7, 12, 30] at index 1 give 7 and 30, and that index -1 gives null for both.